The template's context menu has no element on the page, so it cannot be selected for editing. Users need a way to select it from the page. After they press Done, it should open again when they pick it again, so its shortcuts can be edited and removed like other elements.

The JavaScript bridge class today only takes component ids from the page, through the method that logs "Received componentId". The context menu is not on the page, so an id lookup cannot reach it. I am adding a bridge method the page can call with no arguments. On the main thread it gets the menu from ScreenService.Service.GetContextMenu() and makes it the selection through _browser.UpdateSelectedComponent.

The tricky case is when the menu is already the selection. After Done the panel closes, but SelectedComponent probably still equals the menu. Setting the same value again might not raise a change, so the menu would not reopen. That is why the method calls RefreshSelectedComponent when the selection already matches.

Elsewhere, IsContextMenu drives the Remove button toward the menu's selected item. Tests should check that selecting the menu twice in a row still reopens the panel, and that it runs on the main thread.